The charting, DDE, market-replay and custom-indicator-migration features in the Trader client only exist in builds compiled with the PLUGINS symbol. A normal build silently ships without them: charts are never initialized, the DDE toggle does nothing, and the migration-notes menu action is empty. These features should always be part of the client, whatever the build configuration.

Right now the composition root registers the charts module only under `#if PLUGINS`. The static-access holder takes and exposes `IInitializeCharts` only under that same guard. Other code is conditional too: the `RapidSettings` property, the `InitCharts` helper, the market-replay menu item builder, the DDE enable/toggle logic and `ShowMigrationNotes.Show()`. Without the symbol, `actAllowDDE_Click` and `actCustomIndicatorsMigrationNotes_Click` become empty handlers. `actAllowDDE` can still be made visible from the "DDE" client property, though, so the UI offers controls that do nothing. I could go the other way and add the symbol to every configuration. That keeps the conditional maze in place and leaves a trap for anyone who adds a new configuration. So I am dropping the guards outright, along with their using directives.

In `StaticAccess` the constructor now always requires an `IInitializeCharts`. The container has to resolve it in every build, so `ChartsCompositionRoot.RegisterTypes` has to run unconditionally. Project references to the charts and DDE assemblies probably need to become unconditional as well, and I still need to check the project files and any other `#if PLUGINS` blocks. A test should verify the container and confirm that `StaticAccess` resolves with `InitializeCharts` non-null in a build without the symbol.